In the path-drawing routine of the photo editor's tools, the local that holds the halo colour is named as though it were a pen. That misleads anyone reading or changing the halo code. The variable should be renamed so its name matches what it holds, with no change to rendering.

The method turns the path into a geometry and falls back to AccentPen when no pen is passed. It asks AccentPalette.GetHaloColor for a halo colour from the pen's brush and stores it in a local called haloPen. It then draws the optional fill and a 2-pixel halo stroke at alpha 160 built from that colour's R, G and B. Last, it draws the path with the real pen. The value is a colour, since the code reads R, G and B from it and makes a new Pen from it. Calling it haloPen is easy to confuse with the actual pen variable.

I rename it to haloColor and update the three places that read its channels in the halo stroke. Behaviour is identical, so there is no edge case to handle. Existing rendering tests, if any, should still pass unchanged. There is nothing new to test beyond the build.